The paged scroll views in the decoration goods and decoration sort screens each carry their own copy of the same paging logic. Each one works out the page count from the item total, picks the current or next page to fill, and wraps the page index when turning. The wanted outcome is a single shared implementation of this logic, so the two screens cannot drift apart and future paged lists behave the same way.

Today, once a page of results comes back, DecorateGoodsController and DecorateSortController do the same steps. They set scroll.MaxPageCount to the ceiling of list.Count over pageSize. For a turned page they call FillNextPage. Otherwise they reset CurPageIndex to 1 and call FillCurPage. They then choose NextPage or CurPage as the target. BeginChangePage is duplicated as well: it steps CurPageIndex down for forward and up otherwise, wraps to MaxPageCount below 1, and wraps to 1 above MaxPageCount. This is state that belongs to ScrollViewPage, so I plan to move both pieces into it. One method will fill a page from the count, the total and the turned flag, and return the RectTransform whose first count cells were filled. The other will return the wrapped index for a turn. Both controllers then shrink to single calls, and callers no longer set the scroll's internals directly.

The behaviour has to stay identical. That means the same ceiling math, the index reset only when the page is not turned, and wrapping in both directions. A test should pin down the edge cases. One is a single page, where the index wraps to 1 either way. Another is a total of zero: MaxPageCount becomes 0, so a backward turn gives 1 and a forward turn gives 0. A third is that CurPageIndex stays untouched when the page is turned.